Tweens and timers started in one scene keep running after another scene loads, so their callbacks fire against objects that no longer exist. Loading a level should end every tween and timer from the old scene, so nothing leaks into the next one.

Right now KTween creates a "KTweenRunner" GameObject the first time it is needed and marks it DontDestroyOnLoad. Its Update walks the static _nodules list and probably also drives KTimer. Because the runner survives a level load and both lists are static, a timer started before Application.LoadLevel still counts down and fires in the new scene. The singleton test already shows PlayerInfo being made anew after a load, so stale callbacks can hit destroyed objects.

I'll drop DontDestroyOnLoad so the runner belongs to the scene. Just letting it die is not enough: the static lists would keep their entries, and the next runner would resume them. So I'll have the runner's OnDestroy clear _nodules and call a new KTimer.Clear that empties _nodes. The _runner null check should recreate the runner later, since Unity's destroyed-object comparison makes it read as null. I'll update both class summaries. The test should start a short timer, load a level, step a few frames, and check that the callback never fired.